Several test files each open their own SqlConnection to SpmDemo, with the seed login's connection string written out in full, just to run a single statement. The copies should go away so tests run setup SQL one way and the string lives in one place.

This engine test creates the psAll partition scheme by opening a SqlConnection built from server.Host, database SpmDemo, login spm, password Spm#Demo1, with pooling off. It then runs one ExecuteNonQuery. A GUI test class has a private Exec helper that does the same thing. Another test repeats it inline to insert an Orders row. Three copies of one connection string is the problem: if the seed login or options change, each copy has to be found and fixed.

I'll put a public Exec(string sql) on the shared test server fixture, next to Info, which already builds ConnectInfo from Host. The fixture then owns the using System.Data.SqlClient. Each caller becomes server.Exec(...). The GUI class's private Exec goes, and its calls point at the fixture, including the one wrapped in Assert.Throws<SqlException> that expects error 547. Exceptions must still propagate unwrapped for that to work. I'll keep pooling=false so no leftover connection sits on SpmDemo between steps. The existing tests already cover the behaviour, so no new test is needed.